The MGF export has no test in the suite, and the export tool never hands its exporter a content setting. So exporting MS/MS spectra to MGF is not checked end to end. Exporting a data folder should write an MGF file named after the run, beside it, holding BEGIN IONS blocks with PEPMASS, CHARGE, the peak lines and END IONS.

Today the MGF exporter takes its input file name, data access, charge-state, peak-filter and TOF peak-finder settings, and the export content set. That last one decides, through ExportOnlyHighlighted, whether only marked spectrum items are exported. The tool's window sets every setting except the content set, so the exporter probably runs without one. I will have the window hand over a fresh PSetExportContent, whose default exports the whole data file, rather than add a null check in the exporter. The exporter also uses a few names that no longer line up. I need the interface type IBDAMSScanFileInformation for the scan info, an out parameter in ExtendedValueString, and the DI_ATTR_TYPE and DI_ATTR_IS_HIGHLIGHTED query attributes. Some namespaces that the export code imports also need empty declarations so those using lines resolve.

For the test I write a data folder named Run5.d and run ExportToMGF with default settings. Then I read Run5.mgf from the root folder. The test should pin down the first three lines: BEGIN IONS, PEPMASS=300.125 followed by a space (precursor values are joined with a trailing space), and CHARGE=2+. It should also pin the last three: the tab-separated peaks 120.0625 800 and 180.5 400, then END IONS.